The automatic search for corner marks misplaces its bottom-right search region. Unlike the top-right region, it starts at the east margin and reaches outward, so the search can miss a bottom-right mark that lies just inside the margin. Both east corners should search the same inward strip.

The regions that bound the mark search are built as rectangles of width probableMarkHalfHeight. The west regions start at westMargin and extend east, into the map. TopEast starts at eastMargin - probableMarkHalfHeight, so it ends at the east margin and also looks inward. BotEast instead starts at eastMargin itself. It therefore covers the strip just outside the east margin and can run past the right edge of the image when the margin sits near it. The bottom-right mark, which should lie inward of that margin like the top-right one, falls outside the region being searched. That is an inconsistency, not a deliberate choice.

The fix is to give BotEast the same x-origin expression as TopEast and keep its y-range and height unchanged. I'll keep the expression identical to TopEast's rather than clamping or adding a new helper. A test should use a scan whose bottom-right mark sits just inside the east margin, then check that this mark is now located and that its position agrees with the top-right mark's column.